The test base class for the security tests is unreliable. If the callback passed to its await helper throws, the exception is lost, and the test just fails with a timeout instead of the real error. Also, a logged-in authenticator is handed to tests while the login may still be finishing. The next operation then races it, which makes tests flaky. Helper failures should surface directly, and tests should start from a settled authenticator.

Right now `Await<T>` runs `start` inside `Task.Run` and only ever calls `TrySetResult`. When `start` throws, say because subscribing or starting the async call fails, the exception stays in a task nobody observes. The test then waits out `Timeout` and reports "no completion within the timeout", which hides the cause. I'll catch inside the lambda and call `done.TrySetException(e)`. `done.Task.Wait` then rethrows it, wrapped in an AggregateException, so the real message shows up. The `Task.Wait` would also throw at that point rather than return false, which is fine.

The second problem is `LoggedIn()`. It returns as soon as the LoginCompleted handler fires. But `NIAuthenticator` seems to clear its `_operationInProgress` flag only after that event has run. A CertificateManager call or a logout started right away can therefore find the authenticator still busy. The class exposes no public "idle" signal, so I'll read the private int field by reflection and `SpinWait.SpinUntil` it reaches 0 within `Timeout`, asserting on the result. This is brittle if the field gets renamed, but it is test-only. I'll make it a protected `Idle` helper so other tests, such as the permission-update test before it drops sessions, can call it too. A test should check that a throwing `start` surfaces its own exception and not the timeout.